The Helpdesk API configuration page (configuration/Api/HelpdeskApi.aspx) should always list the keys currently in the database. A key inserted while the site runs must show up on the next load. Descriptions must display as plain text, and the left navigation must stay.

A key added after the page has already been served does not reliably appear. Probably the page, or whatever feeds it, reads tblapikeys once and keeps the result instead of querying on each request. I still need to check where the list is held today. Rather than patch a cache refresh into the page, I am giving it a small data accessor that selects keyid, description and [key] from tblapikeys ordered by keyid on every call. The page then binds that fresh table. Loading is cheap, so caching buys nothing.

While rebinding, I have to make sure descriptions are HTML-encoded, since they are free text. The page layout, including the navigationLeft element, must survive. The test pins this down. It warms the page first, inserts a key whose description contains angle brackets, and reloads. It then expects the encoded description, the key value and the navigation element.